The StructureEditor class is split over several partial files, and each file refers to the same injected services by a different name. This file uses _db, _localizer, _customerService, _timeProvider, _httpContextAccessor and _auditLog. Other parts use db and loc, or short names such as adba and adbh whose meaning is unclear. The parts cannot agree on one set of members, so the class is inconsistent and hard to build and read. Every part should reach the database, localizer, clock, audit log, HTTP context and customer-creation service through one shared set of names. Company creation must behave exactly as it does now.

NewCompanyAsync and the person-count code in this file reach their dependencies through underscore fields. The anchor company is loaded with _db.Customers, errors and notes are localized with _localizer, and the licence check, customer-key generation and CreateAsync go through _customerService. The timestamp comes from _timeProvider and UpdatedByName from _httpContextAccessor. Structure-only companies are added directly with _db and _auditLog. The other partials of StructureEditor name the same things differently. One uses db and loc, another uses adba, adbb, adbc, adbd and adbh. So the class has no single vocabulary, and one dependency goes by a different name from one file to the next.

One naming has to win across all the partials. The other files are moving to Db, L, Log, Groups, Persons and similar short property-style names. A new partial also already writes its helpers (HoldingChoiceAsync, PersonCompanyCountsAsync) against Db. I follow the same scheme here instead of keeping the underscore fields and renaming everything else toward them. The mapping is _db to Db, _localizer to L, _customerService to Creation, _timeProvider to Clock, _httpContextAccessor to Http, and _auditLog to Log. Creation fits because this file only uses that service to check, key and create new customers. Log matches what the box-filling code now calls for its audit entries. I could instead add forwarding aliases so each file keeps its own names. That would keep several names for one dependency alive, which is the problem I'm trying to remove.

This is a rename only, and the control flow must stay the same. A missing anchor still returns "This company no longer exists." A non-blank KvK that fails DutchNumbers.NormalizeKvk is still rejected with the 8-digit message. An existing company with that KvK is still reused, and name and client choice are ignored. An empty name or one longer than 200 characters is still refused. A null asClient still asks for Yes or No. The licence call still runs only when asClient is true. The structure-only branch still adds the customer and the "customer.created" audit entry before a single SaveChangesAsync, so the two are saved together. The person-count query still short-circuits to an empty list when there are no ids. I'm careful to swap each receiver for its counterpart and nothing else. In particular, _db.SaveChangesAsync has to become Db.SaveChangesAsync and must not pick up a different context.

The members Db, L, Creation, Clock, Http and Log have to exist exactly once in the class, typed as the services the old fields held. They probably belong in the constructor partial, which I still need to look at. Each of them needs a check that it is not declared twice across parts. The old underscore fields, along with db, loc and the adb* names, have to go once no part refers to them anymore. Otherwise they become dead state or clash with the new members. Unused usings, such as CustomerPortal.Models in the unlink file, can be dropped where the rename leaves them unused. The DI registration should not change if the constructor parameters stay the same, but that still needs a look.

Since the logic is untouched, the main check is that the whole class compiles as one type with no leftover references to the old names.

For tests, I want to pin down behaviour that a wrong receiver would break. Creating a client company should go through the customer-creation path and produce an Active customer. Creating a structure-only company should produce a ProspectNotInvited customer plus one "customer.created" audit row in the same save. Reusing a company by KvK should return the existing company's key with no new row. The validation messages for a bad KvK, a missing name and a missing client choice should keep their localized text. Tests that inject a fake clock should see CreatedAt and UpdatedAt taken from it.